The connection code calls its TLS session through methods with one- and two-letter names such as `b`, `e`, `H`, `J`, `S`, `C`, `n` and `VD`. Some of these names are overloaded for unrelated jobs: `e()` and `e(...)` do different things, and so do `H()` and `H(...)`. Nobody can read the handshake, retry or key-readiness logic without opening the TLS class to find out what each call does. That makes review and debugging of the QUIC handshake slow and error-prone. I want every TLS session method that the connection and loss-detection code uses to have a name that says what it does. Behaviour must not change.

Right now this connection class reaches into its TLS session through opaque calls. It logs with `tls.b(...)` and reads negotiated cipher details with `tls.e()`. It checks key readiness with `tls.J()` and `tls.S()` before deciding whether to queue a datagram. It verifies a Retry tag with `tls.e(originalConnectionId, retryToken)` and feeds reassembled crypto data with `tls.H(cryptoData)`. It builds the ClientHello with `tls.C(localParams)` and installs Initial keys with `tls.n(...)`. It reads peer transport parameters with `tls.H()` and resets with `tls.VD()`. The logic around these calls is sound enough. The trouble is that a reader has to hold a private dictionary in their head, and the overloads make that dictionary ambiguous.

The real hazard is the two overload pairs. `e()` returns a Hashtable of negotiated settings, while `e(byte[], byte[])` computes the expected Retry integrity tag. `H()` returns peer transport parameters, while `H(byte[])` processes handshake bytes and returns something awaitable. Nothing ties those pairs together, so I split each one into two distinct names: GetNegotiatedSettings and CheckRetryIntegrity, then GetPeerParameters and ProcessHandshakeDataAsync. While mapping the call sites I have to pick the right target for each use by its argument list, not by its old letter. The key-readiness checks become HasHandshakeKeys and HasOneRttKeys, the ClientHello builder becomes BuildClientHelloAsync, the Initial key setter becomes SetInitialKeys, and the reset becomes Reset.

I rename the methods themselves rather than adding named wrappers next to the short ones. Wrappers would leave two spellings for every operation, and the short forms would creep back into new code. A straight rename lets the compiler find every caller. I also leave alone the choice between blocking and awaiting. This file calls the async methods with `GetAwaiter().GetResult()`, while the sibling connection class awaits them. Changing that would alter threading behaviour, which is outside a naming change. The `Async` suffix only documents what is already true.

A few spots need care. `SetServerName` forwards to the method that becomes `Log`. That name suits the other caller, `LogHandshake`, and I am not changing what either call does. Still, a server-name setter that routes into a logging call probably deserves its own look later. The order in the Initial-packet path has to stay exactly as it is: `SetInitialKeys` is called with the encoded packet before it is appended to `pendingPackets`. In the receive path, the checks for packet types 224 and 64 still queue a full copy of the datagram when the matching keys are missing.

Other code has to change in step. The sibling connection class makes the same calls, and the loss detector and ack tracker call `GetTls()` for what become UpdateLargestPacketNumber, GetHandshakeWriteKeys and GetHandshakeReadKeys. The TLS session class has to declare all of these names, and any remaining callers must be updated. The build will flag those, except for anything that reaches the methods by reflection or string name, which still needs a search.

Tests should pin down that behaviour is unchanged end to end. A handshake should still complete. Handshake and 1-RTT packets that arrive before their keys should still be queued and later replayed. A Retry whose tag does not match should still be ignored. Peer parameters should still set the flow-control limit and idle timeout. The negotiated-settings query should return an empty string when there is no session or no info. The existing suite plus a clean compile covers most of this.